Hotkeys changed in the Preferences window do not take effect until the application is restarted. The old key combinations keep firing and the new ones do nothing. Edited shortcuts for project, model, slicing and tab commands should work as soon as Preferences closes.

Right now the window's key bindings are created once, during construction, and they are spread across the partial MainWindow files. This file binds the new, open and save project gestures and the open model gesture right after it creates those commands. The slicing part binds generate, save code and open G-code. The main constructor binds exit and the tab gestures. Nothing rebuilds them later, so whatever `_hotkeysManager` holds when Preferences closes is never applied.

I'll gather every binding into one `BindGestures` method in the main file. It clears `InputBindings` and rebinds from the current gestures. I'll call it at start and again after the Preferences dialog returns. Because it clears everything, any gesture bound somewhere else would be wiped, so the four bindings here and the three slicing ones have to move into it. It also has to run only after the commands exist: this file's commands and, probably, Session's from `InitSession`. A test should change a gesture, close Preferences, and check that the new keys run the command, the old ones don't, and no binding is duplicated.